When the app is opened from a link that names a repository or a forms server, it has to pick which server to sign in to. That lookup goes through the saved login profiles, but nothing pins down how it behaves. I want coverage showing that a link resolves to the server of the newest saved profile holding that repository or forms server, that this survives a restart, and that an unknown target gives no server.

A login profile's Repository field is more than a single name. ILoginProfileManager builds it with GetRepoStringFrom from a list of repository names plus a list of forms server URLs, and GetEntriesFromRepoString splits it back apart. GetLastServer takes such a string and returns the Server of a matching profile. The existing tests in this class check the last normal login profile across a reload, but none touch this link lookup. The risky parts are picking the right profile when several match, and matching a forms server that a link spells differently. So I'll add a test that saves profiles with increasing LoginTime and then queries a fresh LoginProfileManager, which forces the data through persistence rather than any in-memory state.

The test should pin down these cases. An older and a newer profile both hold "HR", and the newer server must win. "Sales" appears only inside a combined string, so it must still be found there. A forms URL that differs in case and path should map to the profile holding that forms server, which is probably matched by host only, case-insensitively. A repository no profile holds must give null. I'll also check that a single repository with no forms servers comes back as just its name, and that the combined string splits back into the repositories in their original order. The test only needs a new using for generic lists.